Several files in the import/export area carry using directives for namespaces they never reference, such as CYDETOR.TelroNex.StockMaint, CYDETOR.Utils.Xml and DevExpress.XtraSplashScreen. This clutters the headers, hides real dependencies and makes later namespace cleanup harder. Only the imports actually needed should remain.

This file imports CYDETOR.Utils.Xml, CYDETOR.TelroNex.StockMaint and DevExpress.XtraSplashScreen, and I believe nothing in its body uses a type from them. The StockMaint import in particular turns up across many import/export files and probably lingers from older code. Stray imports like these make it look as if the module depends on stock maintenance or the splash screen when it probably doesn't. I'm cleaning several files together, some of which also lose unused fields, so the dependency picture stays consistent across the folder.

The risk is that a type name resolves only through one of these namespaces, maybe an extension method or a short name picked up from Utils.Xml. Removing the import would then break the build, or worse, quietly bind to a same-named type in another imported namespace. So I'll check each removal by compiling, and confirm no extension method or ambiguous name changes binding. No behaviour should change. A clean build with no new warnings is the check that matters.